The work-order BOM line entity still uses the old GalvoVan namespace and maps to the BRILETRO_-prefixed table and the U_briletro_ver column. The project is now BeasBusiness and its database objects use the BEAS_ prefix. Align this model's namespace, table mapping and version column with the new names so it builds with the renamed project and reads the correct tables.

WorkOrderBomLineDB sits in GalvoVan.Models.WorkOrder.WorkOrderBomLine. It imports the Auditable and NoPermissionResource attributes from GalvoVan namespaces, maps to BRILETRO_FTSTL and reads Version from U_briletro_ver. The rest of the project is moving to BeasBusiness with BEAS_-prefixed tables. Left alone, the old usings would stop resolving once the Audit and Permission namespaces are renamed, and EF would query a table name the schema no longer uses. I only rename here. The composite key of DocEntry, LineNumber and BomLineId stays, and so do the audit name, the category and the permission note.

WorkOrderMaterialDB maps the same BEAS_FTSTL table and must use the identical Version column name. Otherwise the two entities disagree about one table. The "BEAS_FTSTL" string literals in StructureRefresh's change records have to match too. I still need to search for any raw SQL or other leftover BRILETRO_ or GalvoVan references. A test should confirm that the EF model maps this entity to BEAS_FTSTL with Version on U_beas_ver.